Rule hit counts and resolved redaction spans for a chat are worked out by two separate pieces of code. Each one lists the view's rules, decides which ones are usable, builds their patterns and reads the chat's stored message bodies through its own scope. They agree today only because the two copies happen to match. If one copy changes, a rule's hit count in the view could stop matching the spans that resolution actually redacts. I want both features to match against the same rules and the same bodies, so they cannot drift apart.

Right now the hit-counting method in `RedactionRuleService` does several things in one place. It lists the view's rules from `_repository` and gives every rule a zero entry in the result. It builds a regex through `RedactionRuleRegexFactory.Build` for each enabled rule with a non-empty pattern. It returns early when no rule survives or when `_scopeFactory` is null. Otherwise it opens an async scope, resolves `IMessageQueryRepository` and reads `GetMessageContentForChatAsync` for the device and chat. Only then does it match. `AddRuleSpansAsync` in `RedactionResolutionService` repeats almost all of this. It lists rules, applies the same enabled and non-empty filter, builds the same regexes, and reads bodies through its own scope from an injected `IServiceScopeFactory`. Its own doc comment even says it reads "as rule hit counting does". That promise only holds while the two copies stay identical.

My plan is to move the shared reading into one method on `RedactionRuleService`. It takes the view, the device and the chat, and returns three things: all the view's rules, the enabled rules paired with their built regexes, and the message content. Hit counting keeps its loop that seeds every rule id with zero, so callers can still index the result by any rule of the view, whether it is disabled, has an empty pattern or has a regex that failed to build. After that it matches against what the new method returned. The method stays `internal` rather than joining `IRedactionRuleService`, because only the sibling resolution service needs it.

Another option is a small static helper that both services call, each passing its own repository and scope factory. That would share the filtering but still leave two places that open scopes and read content. Passing the rule service itself into the resolution service gives one owner for the rules, the patterns and the bodies. The resolution service then no longer needs `IServiceScopeFactory` or the dependency-injection import. Its constructor parameter becomes an optional `RedactionRuleService`, and `AddRuleSpansAsync` bails out when that is null or when there is no device udid. `RedactionService` builds `_ruleService` before `_resolutionService`, so it can hand it over. The field is probably typed as the interface, so passing it needs a cast to `RedactionRuleService`. That deserves a look to confirm the concrete type always holds there.

The early exit has to stay. When no rule is usable, or the scope factory is null, the shared method returns the rules, the enabled list as built and `Array.Empty` content, without creating a scope. Hit counting then yields all zeros as before, and resolution finds nothing to match. The scope is still disposed right after the content is read, and matching runs afterwards on the returned list. There is one ordering difference in resolution. The udid check now comes before any rule is listed, so a call without a device skips the repository read entirely. I think that is harmless because the outcome was already no spans.

The rest of `AddRuleSpansAsync` should keep working on the returned enabled rules and bodies exactly as it did. That covers limiting matches to the requested message ids and dropping occurrences that an exception names at exactly their range. I need to check that the tuple element names, `MessageId` and `BodyText`, line up with how that code destructures the bodies.

Tests should pin down several things. For a chat and a set of rules, the per-rule hit counts should equal the number of rule spans resolution produces before exceptions are applied. Disabled rules, empty-pattern rules and invalid-pattern rules should still appear with zero hits. A null scope factory should give all zeros and no rule spans, and so should a resolution service built without a rule service. Finally, when no rule is usable, the message query repository should never be resolved.